The typed dataset in the dataaggregation DataSet namespace carries convenience members that nothing seems to use: add-row and new-row helpers on the block and parts tables, and a null check for the parts row's Name. They add surface area to read and maintain and count against coverage. I want them gone, with the tables loading, creating and filling rows exactly as before.

Today BlockDataTableDataTable and PartsDataTableDataTable each expose a typed Add…Row method that only forwards to Rows.Add, and a New…Row method that casts the result of NewRow. PartsDataTableRow also exposes IsNameNull, which wraps IsNull on the Name column. They are thin wrappers, so anyone who needs them can use Rows.Add, NewRow with a cast, or IsNull on NameColumn directly. I will first search the whole solution for each name, tests included, and confirm there are no callers. I also need to check for string-based lookups, since a reflection call would not break the build.

I keep CreateInstance, the column setup and NewRowFromBuilder untouched. The DataTable machinery relies on them to clone tables and build typed rows, so removing them would change behaviour and not just trim surface. The Name column is the one parts column not marked AllowDBNull = false, so null names are still possible. Without IsNameNull, any future null check has to go through IsNull on the column, and I should note that. There is nothing new to test. The point is that the project still compiles; the existing tests that select PartsDataTableRow.Name read InspectionDataSet and NetDataSet rows, not this dataset's. So they do not show that this typed row and table plumbing behaves as it did.